When a medium is inserted and no stored record is found for it, the information view keeps showing the record-based fields of the previously inserted medium. That misleads the user about the current card. Those fields should be blank for an unrecorded medium, while its free space and file system still display correctly.

In UpdateControl, currentMediaInfo is set from IniitializeMediaInfomation(drive). Then GetInformationByInsertedMedia sets the free-space and file-system labels, and SetAllContents fills the record-based fields. When currentMediaInfo is null, SetAllContents returns false early and touches nothing. So whatever the last medium with a record left in those fields stays on screen. The fix is to call ClearContent when the lookup returns null. I make the call before GetInformationByInsertedMedia, because ClearContent probably also resets the space and file-system labels, and clearing afterwards would wipe out the new medium's values. I still need to confirm what ClearContent covers.

Clearing inside SetAllContents's null branch looks like the obvious spot, but it runs after the labels are set, so it has the same ordering risk. I leave SetAllContents's early return as it is and only update its comment to say the clearing has already happened. A test should insert a recorded medium, then an unrecorded one. It should check that the record-based fields come out empty while free space and file system show the second medium's values. It should also check that a recorded medium after an unrecorded one fills in normally.